Several test classes each define their own private helpers for restarting on the same save, reading what show prints at a path, and tapping a world position. These copies differ slightly, which makes them easy to get out of step. Each helper should exist once, shared by all the test classes.

PanelTests has its own Shown, which takes the text after the first double space in show's first line and trims quotes. It also has a Restart that runs "quit", calls User.Save(), resets Player and calls Start. StateTests and MainScreenTests each read text in a different way, by the first quote, and StateTests' Restart does not quit at all. MainScreenTests and ProgressTests each have a Tap. I am moving Restart, Shown and Tap into the Fresh base class as protected members. I am taking PanelTests' form of Shown, because it also covers a button's state such as "[button]", which Enabled relies on.

Restart keeps the quit and then saves right away through UserData.instance. Quit saves in the background, and that write could race the new start's read of the save. Tap takes a Vector3, so MainScreenTests passes block.transform.position. ProgressTests' Shown(double) would overload the inherited name, so I am renaming it ShownGold. One StateTests test needs a phone-style background kill with no quit, so it calls Player.Reset and Start directly. In PanelTests I only delete the copies. Enabled keeps working through the inherited Shown. The existing tests should still pass unchanged.